The distribute-positions helper can reorder objects by their X, Y or Z position before spacing them. Nothing should rely on that reordering: we want the helper to always space objects in the order they are given, between the first and last. This keeps its behaviour predictable and removes a feature we don't want to keep.

Right now `Position` takes the objects and, when `sortAxis` is anything other than `SortAxis.None`, uses LINQ `OrderBy` to sort them by their coordinate on that axis in the reference's parent space. `result.min` and `result.max` then come from the first and last of the sorted array. I'll drop the sorting branch and the `System.Linq` import, and rewrite the summary to say that array order is used. `ordered` then simply aliases `objects`, so min and max are the first and last elements as given.

I'm keeping the `SortAxis` enum with only `None`, and keeping the `sortAxis` parameter in the signature. That way existing callers that pass `SortAxis.None` still compile. Callers that pass X, Y or Z will break, so I still need to find and update them. A test should give objects whose array order differs from their spatial order and check two things: the spacing follows the array, and min and max come from the first and last array entries.